On the home screen, players who have already made their first in-app purchase see the same mail button as everyone else. Once the first purchase is made, the home screen should show a thank-you ("grateful") button in that spot instead, so paying players get acknowledged.

Right now HomeController always shows the mail entry and has no reference to a grateful button. Whether the player has bought anything is already stored as the GAMESTATE.FIRST_BUY_INAPP value read through DecodeData, where 1 means a first purchase has happened. I'll add two serialized fields: btnGrateful as a Button and btnMail as a GameObject. I'll also add a public CheckGrateful method that reads that flag with a default of 0, so a missing key counts as no purchase. The method turns the grateful button on and the mail button off, or the other way around. Toggling both keeps the two entries mutually exclusive in the same place on screen.

The method is public because it probably needs to run both when the home screen starts and right after a purchase succeeds. Those callers and the scene wiring for the two fields still need to be set up and checked, since an unassigned field will throw. A test should show exactly one of the two buttons visible when the flag is 0 and when it is 1, and show the buttons switch when the method is called again after the flag changes.